The `WireBoard` helper in `GeometryTests` accepts an optional inner visible length parameter that only passes the value through. The tests should have a simpler helper that always builds wire boards with the fixed `.02f` inner length, so the fixture's surface matches what the tests actually need.

Right now `WireBoard(endX, more, innerLength = .02f)` builds a board through `Board<Wire>` with a `WireGenerationParameters` whose `InnerMaterial` is `Mat("I")` and whose `InnerVisibleLength` is taken from `innerLength`. It then marks the `Wire` as `Cutable`. The optional parameter adds surface to the helper, and the only value it needs to carry is the default. I'm dropping the parameter and setting `InnerVisibleLength = .02f` directly. That keeps behaviour the same for any caller that relied on the default. The other option is keeping an unused knob, which invites drift.

The edge case is a call site that still passes a third argument. I need to search this test class for `WireBoard(` calls with three arguments. If one exists it won't compile, and I'll either update it or rethink the change. Calls using `more` positionally are unaffected. No new test is needed, and the existing geometry tests should still pass with the same `.02f` inner length.